The constructor that parses a Unix `ls` line into an `FtpFileInfo` uses misleading variable names. The regex result is called `pattern`, and its whole group collection is called `dirindicator`, even though it holds every field. This makes the parsing code hard to read and review. Rename them to say what they hold, with parsing behaviour left exactly as it is.

Today the constructor runs `lsregex.Match` on the line and stores the result in `pattern`. That value is a match result, not a pattern. It then takes `Groups` into `dirindicator`. Only group 1 is the directory/file indicator. Groups 2 to 6 feed `Permissions`, `FileSize`, `Date`, `Time` and `Name`, so the name misleads anyone reading the later lines. I'll rename them to `match` and `groups`, which say plainly what each holds. I could switch the regex to named groups, but that means touching `lsregex` itself, which is a larger change than a naming cleanup. I'll keep the numeric indexes as they are.

This is a rename only. The dictionary lookup, the `Convert.ToInt32` call, the field assignments and the `ArgumentException` for a non-matching line must behave as before. I'm doing the same kind of tidy-up in the FTP client code: fixing the `responseStrang` typo where the listing is read and passed to `ListFromUnixLs`, and dropping the redundant trailing `return` statements in void methods. Existing tests should pass unchanged. They should pin down that a directory line and a file line fill every field correctly, and that a malformed line still throws.